The SetBrowserCertificate converter still aliases its request and response message types from the MessageSetup4_2Library. The other setup converters are being aligned on the MessageSetup5_2Library message definitions. This one should follow so the project builds and converts against a single, current message library.

Today this converter takes messageReq and messageRes from DRADEVIO.OpenAPISDK.MessageSetup4_2Library.IF, under AppReqExtSetBrowserCertificateNS and AppResExtSetBrowserCertificateNS. It maps them against the SDK-side reqSdk and resSdk types from SequenceSetupLibrary. Sibling converters for GetLanguageData, Reboot, SetIcon, SetAccountMap and others are moving from 4_2 to 5_2. The SetBrowserCertificate converters for other versions (3_8, 4_5, 4_6, 4_10 through 4_12, 5_1, 5_6) are also moving to 5_2. Leaving this one on 4_2 keeps it tied to a library the rest is leaving.

Because the file already goes through the messageReq/messageRes aliases, I only retarget the two alias lines, and the conversion body stays untouched. The reqSdk/resSdk aliases stay as they are. I still need to check that the 5_2 namespaces expose the same member names and types this converter reads and writes, since any renamed or retyped field would break the build or the mapping. A test should round-trip a SetBrowserCertificate request and response through the converter and check the fields arrive unchanged.